The grid edit handlers in the accounting and cash forms zero out an emptied amount cell or a converted-amount cell by calling Convert.ToDecimal(0) at runtime. This is noise. It sits beside other code that reads the same cells with Convert.ToDecimal, so it is harder to see which calls really convert input and which only write a constant zero. I want those constant zeros written in the plain, idiomatic decimal form everywhere this pattern appears. The stored value and the behaviour must stay exactly the same.

In this form's cell-edit handling, when the edited column is mcd_importe, a null mcd_importe cell is filled with Convert.ToDecimal(0). Then mcd_importe_cambio is reset to Convert.ToDecimal(0) before the recalculation, which only runs when nTipoCambio is not zero. The mcd_importe_cambio branch applies the same null fallback. Each of these writes stores a boxed System.Decimal zero. The decimal literal 0m stores the same thing: same type, same value, no runtime call. Swapping the literal in changes nothing that later Convert.ToDecimal reads, the negative-amount check or the totals see. It only makes the intent obvious.

I am not rewriting the handler more broadly, for example by caching the row or cell in a local to cut the repeated dgvRegistros.Rows[dgvRegistros.CurrentRow.Index] chains. That would be tempting, but it would turn a mechanical cleanup into a behavioural review. I keep the repeated access exactly as it is. I also leave the real conversions alone: the Convert.ToDecimal calls that read cell values and the Math.Round division by the rate take user input and must stay.

The same idiom appears in the other cash and accounting forms that share this grid logic. That includes the helpers that set mcd_importe_cambio to zero when the rate is 0 and the dgvGastos handlers. I apply the same replacement there so the forms stay consistent. Some other affected files probably still need a look. Any test should pin down three things: a cleared amount cell holds a decimal zero rather than an int, the converted amount reads zero when the rate is zero, and negative entries still trigger the warning and lose their sign.